The login window always registers and authorizes users under module 1, because that number is written directly into both calls. The module number should instead come from the client's configured module, so a client built for a different module identifies itself correctly to the server.

Right now the register and login click handlers pass a literal 1 as the module argument to Connection.Register and Connection.Authorize. Each handler first calls SetEnabled(false) and then sends the request. The problem is that the identity the client reports is fixed at 1, whatever module the running application is actually meant to serve. The application's main form probably already knows its module. The packet dispatch, for example, is documented as handling codes for module 1, and it is moving from bare numbers to the ServerInterfaceProtocol enum. So I want to read the value from MainForm.ModuleNum and not keep a second copy of the number here.

The SetEnabled(false) behaviour and the reply-driven re-enabling stay as they are. I still need to check that MainForm.ModuleNum is static, that its type matches what Register and Authorize expect, and that it is set before the login window can send anything. A test should confirm that both requests carry whatever module number MainForm exposes, not 1.